The meter-reading chart selector still branches on the old device-group codes (FlowmeterUltrasonicA, FlowmeterUltrasonicDProgasB, RecorderKX). Device groups are now named by medium and measuring principle: gas ultrasonic, liquid ultrasonic and gas Pitot. Each group must keep getting its own set of chart series in the combo box under the new codes, so that selecting a device still shows the right charts.

The view model builds the Charts collection. It starts with an empty entry (SeriesTypeEnum.None with Resources.Empty). Then, for each matching deviceGroup.Code, it appends group-specific ComboBoxItems. The ultrasonic-A branch adds series that end with AutomaticGainControl (Resources.AGCTitle). The DProgas-B branch ends with AvgPerformance. A third branch handles the recorder. The device-group naming has moved to GasUltraSonic, LiquidUltraSonic and GasPitot, and the views are being reorganised into matching GasUltraSonic and LiquidUltraSonic folders. So these comparisons have to follow.

The mapping I'm using is FlowmeterUltrasonicA → GasUltraSonic, FlowmeterUltrasonicDProgasB → LiquidUltraSonic and RecorderKX → GasPitot. The AGC series fits gas ultrasonic, and AGC gets its own view under the GasUltraSonic views. The branch bodies stay as they are. Only the conditions change, so each group's chart list is unchanged.

I'm also adding a using for Telecom.Flowmeter.Common.Extensions, which probably supplies helpers the surrounding code now relies on. It still needs a check that it resolves. Other places that switch on the old codes, such as view selection and region navigation, probably need the same rename. A test should pin down the exact Charts contents for each of the three groups, and that an unmatched group gets only the empty entry.